The web application's code still lives in the GardaRia.LanriZo namespace, and we want it under GardaRia.KOLKaP. That includes sub-namespaces such as Class and Class.Wspolpraca. Every page, report, dataset and helper needs to move together so the project builds and the pages resolve consistently under the new name.

This report class for expiring examinations is declared in GardaRia.LanriZo. Its InitializeComponent creates the typed dataset with a fully qualified name, GardaRia.LanriZo.DsBadaniaLekarskie. Changing only the namespace declaration would leave that designer line pointing at a namespace that no longer exists once the dataset moves. So I rename the namespace and also rewrite the qualified constructor call to GardaRia.KOLKaP.DsBadaniaLekarskie. I could drop the qualifier and rely on the enclosing namespace, but keeping the designer's fully qualified form makes the edit a pure rename.

The rest of the rename goes with it. That covers the examinations list page, the dataset definitions, the Class.Wspolpraca helpers, and the using directives that import GardaRia.LanriZo.Class. GalleLio.LanriZo.Kadry.Forms becomes GalleLio.KOLKaP.Kadry.Forms. Markup Inherits attributes, typed-dataset XSD targets and any config or reflection strings naming the old namespace probably need a look too. The test is simple: the solution compiles, no reference to LanriZo remains, and the report and list pages load.